When a story scenario plays in Utage, commands that target the party do not yet reach the figures on the board. In s01_barkeeper this means the party Emoticon command does not show on the player and the party members. The party should show the emoticon so scenario staging works as written. The scenario test should check this, alongside the SoundEffect and SelectionModal commands it already covers.

At scenario start the scenario runner only prepares the look-at executor through SetOwnerAndParty. Nothing gives the actor-command side its figures, so a PartyAll Emoticon has no one to act on. I plan to set the actor-command figures at scenario start. The owner is the player's figure. The party is the members found on the board through TryGetFigure that have CanAction, the same set the look-at takes. There is no partner figure, because a talk partner is set for the look-at only. Members that are missing from the board or cannot act are left out. That way the command never points at a party member it cannot animate.

On the view side, FigureViewModel needs an initByScenario hook so the figures respond to OnEmoticon. In StoryTests I subscribe to GameManager.Ui.ViewObservable.OnEmoticon before the scenario starts and collect the FigureIds. After the buttonSouth press that brings up the story bell, the test should check that the collected ids, sorted, equal the party members' ids plus the player's id, sorted. The test party probably has every member able to act. The check pins that the player is included and that no one shows the emoticon twice.